Several of the older TPR test cases have no regression coverage for some awkward captures, and a later refactor could break them unnoticed. A run can lack a packet: no shutdown packet after an EPT, no fe response after ADT packets, or power removed before the general request. In those runs the sub-results that come after the missing packet must still be reported, not lost to an exception. A correct tester must still pass the RP/4 and reserved-packet checks. One bad response must not be hidden by good responses to other packets. I want tests that lock in these outcomes.

The test class already has what I need. WithTprBackEnd starts the backend for a given tester type. ValidateOlderTest runs a named older test case over a list of packets. Packet builds a message with start and stop times, optionally with one decoded field. InPhase puts that message in a phase, and can also set a category such as Response. Nothing in the validation code needs to change. The gap is in coverage. These cases go through paths that are easy to break, where one packet is missing or where the result is spread over several packets.

The first group covers packets a run can lack. TD_8_4_44 gets an EPT with reason 0x0A in power transfer, then a shutdown phase that holds only a DPING. Its "Measure Shutdown time" sub-result should come back as FAIL with the text "BSUT failed to detach within 1min after the start of CFG packet". TD_8_3_5 gets two ADT/6e packets and then the inactive state, with no fe response. Its "Measure T_terminate" should be NOT_EXECUTED, while "Verify SRQ/GP packet" still passes. TD_8_4_5 gets twenty control errors, a PowerTransferMode at 2 s, a GRQ with value 0x31 at 4 s, and power removed 10 ms after it. Its "Verify T-terminate" should pass. The point is that the earlier power removal must not be picked up as the answer. For each case I look up the sub-result by its exact TestName, so the assertion holds even if the list grows. The shutdown lookup uses a null-conditional, so a missing sub-result fails the assertion cleanly instead of throwing.

The second test covers the positive path. Three RP/4 packets start 24.006 s apart, so the intervals sit close to the 24 s the case probably expects. I assert the whole result string "PASS PASS PASS PASS", which covers the power transfer phase, both intervals and the count. I also assert that the last description reads "tester sent 3 RP/4 packets". Joining the results into one string pins the order and the count of sub-results together. For TD_8_4_7 in the 1_3_3 namespace, I need an identification packet with minor version 2 first, since the case probably depends on the version. After it come three RESERVED_228 packets in the calibration phase and then a CCD_GP in power transfer. "Verify Reserved Packet" should pass with "Tester sent 3 Reserved packets".

The third test checks that aggregation is not too forgiving. TD_8_4_31 gets five pairs of control errors carrying message values 0 and 3. Each pair is followed by a Response-category answer: RefPingRes for the first four and NAK for the last. The final sub-result, "Verify Response of RP/3 packets", must be a Warning, not a PASS from a majority of good answers. For TD_8_3_14, WPID/hi gets no response and WPID/lo is ACKed, with power transfer control errors after them. The last sub-result must be Fail_Tester_Action with "No response is generated for WPID/hi packet". The ACK after WPID/lo must not count as the hi packet's answer.

I put the bad answer at the newest packet on purpose. A check that only looked at the first response, or at any passing response, would then report PASS and fail the test. For WPID I put the missing answer first and the good one second for the same reason.

I group the cases into three facts by theme rather than one per case. This keeps the backend setup to once per fact. The asserts sit outside the lambda, on results captured into locals, so a failure points at the assertion and not somewhere inside the backend callback.